A chart panel test can end unpredictably under Mono. If an exception is thrown on the UI thread during the test, the message loop exits and the form is disposed while the panel is still showing and still attached to the shared data hub. Meanwhile the test client keeps changing orders on its own thread. The test should behave as the real program does: report the exception and keep the windows open.

The test builds a Form with a ChartPanel, turns off ConfirmationOrder, and in its finally block restores that setting, disconnects the client and takes the panel off. Nothing in the test handles exceptions on the UI thread. Under Mono, an unhandled exception there leaves the message loop and disposes the form. The panel is still shown and still on the data hub at that point, while the client raises its order events on another thread. Those events can change the traced orders while the panel is painting them, so the failure is racy and hides the real exception.

The program's Starter probably handles this by reporting the exception and keeping the windows, and I want the test to match it. I'll subscribe a handler to Application.ThreadException that writes the exception to the console, and unsubscribe it in the finally block so other tests don't inherit it. I could try to catch the exception around the message loop instead, but by then Mono has already torn the form down. A related test also stops reading order.ID after SendOrder, because the confirmation can arrive before SendOrder returns, and asserts the first local ID, -1, instead.